The hand-written serializers for the server message types call AppendExtensionData with an explicit cast to IExtensible, on both the reader and the writer side. If a message type does not implement IExtensible, the build still succeeds and the failure only shows up later as an invalid-cast exception during serialization. I want that mistake to show up when the code is compiled instead. Round-tripping of unknown fields must keep working exactly as it does now, with the same bytes written and the same fields kept on read.

Every Write method here ends by handing the message object to ProtoWriter.AppendExtensionData, and the Read paths call reader.AppendExtensionData on the instance they build. In each case the object is first cast explicitly to IExtensible. The variables already have the concrete message type, such as PKS_ZC_RecastResult or PKS_ZC_RECEIVE_HEART, so the cast adds nothing when the type implements the interface. When it does not, the compiler accepts the explicit cast from a class to an interface anyway and leaves the check to run time. That is exactly what the comments in the sibling serializers warn about: "the cast throws if it does not."

The cause is simply the explicit cast. Without it, the call relies on the implicit conversion from the message type to IExtensible. That conversion only compiles when the type really implements the interface. So I plan to drop the cast at every call site and pass obj, instance, value or message directly. A forgotten interface then becomes a build error and never reaches the serialization path. I could use an as-cast with a null check and skip extension data when it is missing, but that would silently drop unknown fields, which is worse than throwing. I also thought about wrapping the calls in a generic helper constrained to IExtensible, but the plain implicit conversion gives the same compile-time guarantee with less code. When the type does implement the interface, the emitted call and its argument are the same, so serialization output should not change.

On edge cases: a null reference passes through the implicit conversion exactly as it passed through the cast, so anything AppendExtensionData does with null is unchanged. The calls stay in the same place, after the last known field is written, so the ordering guarantee in the comments still holds. The Read paths that create an instance before appending keep that order as well.

This pattern is spread across many serializer files, writer and reader calls alike, so every occurrence has to change together. Otherwise the codebase ends up with both behaviours. Comments that describe a runtime throw from the cast need rewording, because the requirement now fails the build. The comment above the first AppendExtensionData call in this file still talks about "the cast" and probably deserves the same rewording. Any message type whose call stops compiling reveals a missing IExtensible implementation, and I'll have to fix that on the type itself rather than bring the cast back.

For tests, the main check is that the whole project compiles, since that now proves every serialized type implements IExtensible. Beyond that, a round-trip test should read a payload containing a field number the type does not know and write it back. It should confirm the unknown field appears after the known fields and that the output bytes match what the cast-based code produced.